The numeric up/down control crashes while someone is still typing a number. If the text box is empty or holds only a partial entry such as "-" or ".", the control throws a FormatException while updating its value. It should tolerate such text and keep the value it already has. Ordinary numbers, including negatives, decimals, exponents and thousands separators, should still be accepted.

Two handlers on the text box, the first update path and the one that sets `_ValueChanged` before assigning, both set `Value` with `double.Parse` using the invariant culture. Parse throws on any text that is not a complete number, and an empty box or a lone "-" or "." is an ordinary state while someone types or edits. I want both paths to try the parse and, on failure, fall back to `_Value`. I prefer this to wrapping Parse in try/catch because exceptions would then drive normal typing, and it is better than forcing the text back, which would fight the user mid-edit.

For the styles I plan to pass NumberStyles.Float together with AllowThousands under InvariantCulture, so a sign, a decimal point, an exponent and "," grouping all parse. The routed event still fires after the assignment whether or not the parse worked, and in the second path the `_ValueChanged` flag is still set first. Tests should check that "", "-" and "." leave the value unchanged without throwing, and that "-1.5", "1e3" and "1,000" parse to the expected numbers.